The setup program fails to compile against the older .NET Framework target we need for this installer. Several calls and language features it uses only exist in newer runtimes: the folder dialog's title option, the trailing-separator check on paths, index/range slicing of strings, and the high-DPI mode setting. It also ships with an empty embedded settings string, so deserializing the settings fails on startup. I want the installer to build and run on the older framework with the real application settings embedded, while keeping the same install and upgrade behaviour.

Right now Main decodes an empty Base64 string, which gives an empty JSON text, and handing that to JsonSerializer.Deserialize<Settings> will throw before any form appears. So the first job is to embed the real settings payload as the Base64 literal. The decode-then-deserialize flow itself stays as it is, so only the literal needs to change. I'm treating the payload as opaque data and not touching its shape here.

The rest is about the API surface. FolderBrowserDialog.UseDescriptionForTitle, Path.EndsInDirectorySeparator, Application.SetHighDpiMode and the C# range and index operators all belong to newer runtimes and won't build on the older framework. I could wrap them in conditional compilation, but that adds two code paths for small gains. The dialog title option and the DPI call are cosmetic, so dropping them is acceptable. The dialog still shows Description and SelectedPath, and EnableVisualStyles plus SetCompatibleTextRenderingDefault remain in ApplicationConfiguration.Initialize.

For the root path check I'll compare the end of the string against both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. That matches what EndsInDirectorySeparator accepted, so a root already ending in either slash is not given a second separator. This matters because the extraction loop probably relies on root ending in a separator when it checks that entry paths stay under the install folder. The version trimming becomes Substring(1) for the leading "v" and Substring(0, Length - 7) for a trailing "upgrade", which is the same as the slices. The EndsWith guard ensures the length is at least seven, so the second Substring can't go negative.

A test should check that the embedded settings deserialize into a non-null Settings with AppName populated. It should also check that a root of "C:\Foo" gains exactly one backslash while "C:\Foo\" and "C:\Foo/" are left alone. Finally it should check that display versions such as "v1.2 upgrade", "1.2", and "V1.2upgrade" trim to "1.2". The project file probably also needs its target framework checked so the build really targets the older runtime.